The engine manager that owns the Direct3D device names its private fields plainly: device, visor, renderTarget, state, frames, statsStart. The rest of the code base marks internal fields with a prefix (intFrameN, intGraphN, intEngineState, intArrGraphs). VB ignores case, so a field called device typed as Device, or one called state next to EngineState, is easy to misread. The fields should follow the project's naming convention so the class reads like its neighbours. Rendering, frame statistics, idle mode and mouse forwarding must behave exactly as before.

Today the manager holds six private fields. device is the Direct3D Device made in CreateNewGraphics. visor is the D3DVisor3DBaseWithImplements it drives. renderTarget is a WithEvents Control whose MouseMove is handled. state is the EngineState, and frames and statsStart feed the one-second fps figure in Refresh. The logic is sound. The problem is the names. VB is case-insensitive, so "Private device As Device" declares a field whose name is the same identifier as its type. A line like "device = New Device(...)" compiles, but a reader has to work out which meaning applies each time. state sits next to both EngineState and the visor's own EngineState property, and that is almost as muddy.

I want the fields to match the prefixes used elsewhere in the project. The visor and frame classes use intFrameN, intGraphN, intPen, intEngineState and intArrGraphs. In those names "int" seems to mark an internal field rather than an integer type, since intFrameN and intPen are objects. So the new names are intDevice, intState, intFrames and intStatsStart. The visor and the render target are object references held across the engine's life, so I give them objVisor3D and objRenderTarget. The visor field cannot simply be objVisor, because CreateNewGraphics already takes a parameter by that name. I could instead rename only device, the worst clash, but a half-converted class would read worse than either style. So I rename all six together.

This is a pure rename. The order in CreateNewGraphics stays the same. First it sets EInitializing and tries the hardware device with software vertex processing and a D16 depth buffer. If that fails it sets EError, raises the NoCompatibleDevicesException message and returns False. Otherwise it binds the target and visor, notes whether the visor was already EReady, restores device objects, and rebuilds vertices when data was there. Then it writes DeviceStats, resets the counters and sets ERunning. Refresh still exits unless the state is ERunning, still presents after every frame, and still writes FrameStats once elapsed reaches 1 second. Nothing about the public surface changes: SendMessage, ShowInitializeMessage, CreateNewGraphics, Refresh and GotoIdleMode keep their names and signatures.

The one thing the compiler cannot check loosely is the WithEvents binding. The MouseMove handler's Handles clause must name the renamed field, or the build fails. That is good, because it cannot silently stop forwarding the mouse position to the visor. A subtler risk is reflection. The tests reach into private state by name, for example GetField(frm, "blnAllowEvents"), and there is a Device(frm) helper. If that helper, or another one, reads the manager's device or visor field by string name, it needs updating to intDevice or objVisor3D. Otherwise it will find nothing at run time rather than at compile time. I still need to check those helpers before I call this done.

Nothing outside the class should refer to these fields, since all of them are Private. A project-wide search for the old names is still cheap, and the string-based lookups above are the case it would catch. The nearby work in other classes, which turns LINQ queries and lambdas into plain loops, is separate style cleanup. It does not touch this class.

No new test is needed for behaviour, because there is none to add. The existing window tests are the check. The start test drives the program through Main and reads the vertex and index buffers. That proves CreateNewGraphics still binds the device and visor and that the grid lands in the buffers. The tests that resize, go full screen and move the mouse cover Refresh and the MouseMove forwarding. If any reflection helper named an old field, those tests would fail straight away, which is what I want.